The enemy AI still emits its movement events with the old element name `Element.Shock`, but the project is renaming that element to Storm everywhere. These call sites need to follow the new name. Otherwise the build breaks, or listeners get events tagged with a stale element value.

Two places in this AI code emit a `SimEventType.EnemyMoveStarted` event. One fires when an enemy enters the dash stage (or the stage after it), with the byte 1 for Dash and 2 otherwise. The other fires when the boss enters the Gathering stage, with 0. Both pass `Element.Frost` as the primary element and `Element.Shock` in the secondary element slot, which comes right after `StatusKind.None`. Spawn emission elsewhere is being moved to `Element.Storm` in both slots. So `Element.Shock` is going away, probably renamed to `Element.Storm`, and these two sites must move with it.

I will swap only the enum member and keep the other arguments exactly as they are: the primary `Element.Frost`, the stage byte, `DamageGroup.Direct`, and the trailing `AiAttack.None`. These calls pass their arguments by position, not by name, so the named-parameter renames happening in other files do not reach them. A simple global search-and-replace is risky, so I'll check each remaining `Shock` reference in the project by hand. A test should check that `EnemyMoveStarted` events for both the dash and the gathering stage still carry the same byte values and now carry the Storm secondary element.